Removing an entry from the observable measurement list, or overwriting one through the indexer, throws a NullReferenceException when the slot holds null. The setter already accepts null values, so lists with null entries can exist. Removing or replacing them should just work.

The list wraps a backing list and subscribes to each item's PropertyChanged so it can forward ModelChanged. The indexer setter already allows null: it subscribes the new value only when it is non-null, and the comment says a null value is stored without a subscription. The removal path and the setter both read the old item and unsubscribe from it unconditionally, though. So once a null has been stored, removing that index or assigning over it dereferences null and throws before the backing list changes and before any collection-changed notification fires.

The fix is to unsubscribe only when the old item is non-null, matching the check the setter already does for the incoming value. Rejecting nulls in the setter would also avoid the crash, but it would break the documented behaviour. Other places that unsubscribe, such as a clear or a bulk reset, probably have the same problem and still need a look. Tests should store null, then remove it and replace it. Each time the operation should succeed, raise the right Remove or Replace notification, and forward ModelChanged correctly from non-null neighbours.